The Tasks menu only offers "Verify Tasks...". Users have no way to open a full tasks window of their own. They want a "Tasks" entry that opens a tasks desktop window. Its filter should list their tasks the same way the side bar does, and follow the same agency and agency-record visibility rules, so the window never shows tasks the side bar would hide.

Today, when a value in TaskFilterControl changes, the control only refreshes anything if it is UpdateManager.TaskOnSideBar. In that case it calls UpdateManager.UpdateFilteredTasks. A TaskFilterControl hosted inside TaskDesktopControl is not the side bar, so changing its filter does nothing and its TaskGrid stays empty. To open the desktop from the menu, that filter has to fill its own grid. I don't want to send it through UpdateManager, because that would refresh the side bar instead. So in the non-side-bar case I set TaskGrid.DataSource directly from ThinDataServiceProxy.GetFilteredTasks, using the control's StartDate, EndDate, UserUID, IncludeCompleted and TaskContains. I then apply the side bar's agency rule. A task with no AgencyUID, or one in any of the user's agencies, is kept, and "R" entity tasks appear only if user.Profile.HasAgencyRecordRights. Copying that rule inline is probably a duplicate of UpdateManager's logic, and I still need to check that the two match.

Other pieces have to change as well. The main menu needs a "&Tasks" item that shows TaskDesktopControl in a "Tasks" window. The desktop needs TaskFilter.BringToFront so its editors fill the space under the bars. A test should open the window through the menu and check that the grid contains the user's own task and that every listed task is assigned to the current user.